The categories admin panel's focus-on-load code refers to `Application.Idle` by its short name. With other changes under way, that name is probably no longer clear-cut, so the file may stop compiling. The categories tree should still get focus exactly once, on the first idle after the panel loads.

In `OnLoad` the panel subscribes `OnLoaded` to `Application.Idle`. `OnLoaded` then unsubscribes itself and focuses `m_categoriesTreeList`. The comment explains that focusing earlier doesn't stick, so waiting for idle is deliberate. Both places rely on the short name `Application` resolving to WinForms' `Application`. Other code in this area uses `ExplorerApp.Application`, so a second `Application` type is probably visible to this namespace now, or soon will be. That makes the bare name ambiguous, or binds it to the wrong type with no `Idle` event.

I'll write out `System.Windows.Forms.Application.Idle` in full at both the subscribe and unsubscribe sites. A using alias would also work, but for two references it adds indirection for no real gain. The two sites must name the same event. Otherwise the handler never detaches and the tree grabs focus on every idle. A check should confirm the file builds and that the tree receives focus once after load, not again on later idles.